Loading playerShop.dat will build whatever type the file itself names, not only a shop record. The load should produce a ShopData and nothing else, and fail with a clear error otherwise. The file must also be released even when reading it fails.

Right now the loader creates a plain BinaryFormatter and casts the result to ShopData. The formatter builds every type the stream names, and the cast only runs after that object already exists. The FileStream is also only closed on the happy path, so a throwing Deserialize leaves the file handle open. I'll give the formatter a SerializationBinder that maps ShopData's full name to ShopData and throws a SerializationException naming any other type. That stops the load before another object is created, which a cast cannot do. Wrapping the stream in a using declaration covers the error path, and the existing Close stays harmless.

Controller opens the same file with its own formatter, so it needs the same binder and using. Whether ShopData's fields pull in other non-primitive types that would also reach BindToType still needs a look. A test should check that a saved ShopData round-trips, that a missing file gives a fresh ShopData, and that a file naming another type throws SerializationException.